Three lounge-client problems need fixing. A server line with an empty field, such as a player with no opponent, is parsed wrongly. A failed connect attempt does not always close its socket. Reopening the login form overwrites a username and password the user has already typed with the saved values.

The tab-field helper finds the tab with IndexOf and takes the substring before it only when pos is greater than 0. An empty field puts the tab at index 0, so that branch is skipped and the field is read wrongly. The later fields probably shift too. Changing the test to pos >= 0 makes an empty field read as an empty string. A test should feed a PlayerPlayingStatus line like "2\tTrue\t\t12-30" and expect the row "Bob||12-30".

In the connect catch block, the error sound, the message and "Not Connected" run, but the socket stays open. I close mySocket there when isConnectionClosed holds. That flag's exact meaning at this point still needs a look. On the login form, the Load code writes the registry username and password straight into the text boxes. I move that into SetUserinfoFromRegistry, which should fill a box only if the user has not typed into it.